The earnest money box's KeyPress handler lets backspace through by comparing against the bare number 8, and its summary comment has to explain what "char 8" means. I want the check to name the backspace key directly, so it reads clearly and the comment doesn't need to decode a magic number. Input behaviour must not change.

Right now textBoxEarnestMoney_KeyPress rejects any key whose character is neither in the digits string "1234567890" nor equal to (char)8. Eight is the backspace code, but the only place that says so is the doc comment's "(char 8)" note. The logic is fine; the literal is the problem. Casting Keys.Back to char gives the same value, 8, so comparing e.KeyChar against (char)Keys.Back behaves identically and names the intent in the code. With that in place, the parenthetical in the summary is redundant and I'll drop it, keeping the remark about pasted text being reformatted in TextChanged.

I'm not reworking the filter, for example with char.IsDigit or char.IsControl. IsDigit accepts Unicode digits beyond 0–9, and IsControl would let other control characters through, so either would change what the box accepts. Nothing else should need editing. A test only has to confirm that digits and backspace still pass and that letters and other characters are still marked Handled.